When the verification code is requested through SendVerfyCode, the login view ignores the answer. A sent code does not start the resend countdown, and a failure shows no hint. The view should react to that result the same way it reacts to the older "code sent" event, so users know what happened.

The login mediator's notification list holds "EVENT_LOGIN_SENT_VERFYCODE", and its handler passes an int body to OnVerfyCodeSent. The SendVerfyCode request probably reports through AppCmd.SEND_VRCODE_RESULT instead, with a bool body, and the failure message probably sits in notification.Type. That name is not in the list, so the mediator never hears it: no countdown starts and no hint shows. I could make the sender post the old event with an int body, but other code may depend on that shape. So I'll subscribe to AppCmd.SEND_VRCODE_RESULT and handle it in its own branch.

When the body is true, I call OnVerfyCodeSent(60), the same sixty-second countdown. When it is false, I call Facade.ShowHint with the Type text and false. The cast to bool would throw if some sender posts a different body type, and whether any does still needs a look. A test should cover both outcomes: success starts the countdown, and failure shows the hint and starts no countdown.